If you pick the Tie Top dress and then switch to the Classic dress, the Classic pattern comes out with midriff pieces, a "Pattern: Midriff Front" among them. The Tie Top should keep the Waist Length bodice, which is tag 1 on the bodice length buttons. Instead it is ending up on the hidden Midriff Waist choice (2), and that setting carries over to the next style. Switching from Tie Top to Classic should leave the Waist Length in place and should draft no midriff. Users who move between styles get the wrong pieces today.

The bodice length enum, ePantsULength, has values that don't line up with the Tag values on the optBodLength buttons. For Dresses and Jumpsuits, 0 is Dress Length / No Waistline, 1 is Waist Length, 4 is Drop Length at the hip, and 2 is the hidden Midriff Waist that drafts midriff pieces. The enum says HipLength = 1 and WaistLength = 2. Any style that sets ULength to WaistLength, which is probably the Tie Top, actually lands on the Midriff Waist. Because udtStyle.ULength carries over when the next style is picked, the Classic then drafts a midriff too. I'll change the enum to WaistLength = 1 and HipLength = 4 and add a comment that records the button Tags. Remapping the buttons to fit the enum would touch more code than fixing the enum. I still need to check every other use of HipLength and WaistLength, including the Pants code, since the enum name suggests they share it, so that the new values mean the right thing there.

For the test, I'll open the Dresses screen, pick Tie Top and then Classic, and assert two things. First, udtStyle.ULength equals 1. Second, no drawn text reads "Pattern: Midriff Front".

The existing front/back test already walks the CAD handles with FirstValid and NextValid and counts matching texts. I'll move that walk into a shared helper that returns every text string, so both tests can use it. The front/back test then counts fronts and backs from that list, asserting at least one front and an equal number of backs.